The alarm-log, alarms-task, real-time monitoring and auto-tune code in the ccTool application does not compile cleanly. Every bare `Monitor.Enter`/`Monitor.Exit` call is a problem in these namespaces, probably because `Monitor` no longer resolves to the threading type there. The locking must keep working exactly as it does now.

Separately, an RTM channel object gives callers no way to read its own name, the block whose output it records, or the output it records. Callers need those three strings from a channel to label and show monitored data.

Each locked section in this file (alarm replay, `ParseBuffer`, the two append methods, `HasData`, `Clear`, the count getter and the snapshot getter) uses `Monitor.Enter(this)` and `Monitor.Exit(this)` in a try/finally. The alarms task, the RTM task and the auto-tune code use the same pattern. The bare name `Monitor` probably no longer binds to the threading class in the ccTool App namespaces. My guess is that a type or namespace with that name is visible there now, so every call site is either an error or ambiguous. The fix is to spell out `System.Threading.Monitor` so each call names exactly the type it did before.

I could turn these into `lock (this)` blocks, or add a `using` alias at the top of each file. I am keeping the explicit Enter/Exit form and only fully qualifying the type. Some sites rely on exactly where the lock is taken and released. `ParseBuffer` releases the lock in its finally before `InitializeAlarmTimes` takes it again. The RTM buffer getter enters before its try, and its comment explains why. Rewriting those into `lock` blocks would change structure I don't want to touch in a build fix. An alias per file would be easy to miss in the files I haven't opened yet. Full qualification is plain at every site and changes nothing about lock order, re-entrancy or the object locked on. The other files get the same treatment, and any remaining bare `Monitor` uses elsewhere in the project still need a look.

The channel wrapper holds a raw `pChannel` pointer, and its teardown sets `pChannel` and `_domain` to null. I am adding three read-only properties that build managed strings from the native `m_name`, `m_blockName` and `m_outputName` fields with `new string(char*)`. They must be `unsafe` because they dereference the pointer. That string constructor reads up to the first null character. So the properties depend on the native buffers being null-terminated; a field that fills its buffer with no terminator would read past it.

The getters also assume the channel is still live. After teardown nulls `pChannel`, reading any of them would dereference null. That needs checking against how callers hold channels. The buffer fetch reuses one list of channels once it has been created, so callers may hold references across fetches, and that should be confirmed.

Other pieces move alongside this. The RTM task gains a constructor that finds the header table, creates the worker and subscribes to state and assignment changes. Assignment checks now call `get_IsAssigned`. Auto-tune compares against `ConnectStatus.Success`, and its `DoWork` becomes protected. Those belong to the same effort to get the project building against current signatures. In this file the only behaviour change is the new channel accessors; the locking stays the same apart from how the type is named.

For tests, the locking needs no new assertions beyond the existing behaviour still passing. Appending entries, clearing, counting and taking a snapshot from two threads should give consistent results. For the channel, a test should build or mock a native channel with known null-terminated name, block and output values. It should check that each property returns exactly those strings. An empty string should come back for a buffer whose first character is null.